The tile-grid layer and GridRectLayer each carry their own copy of the same swept-box collision code, which clips velocity on the axis of least penetration. The two copies have already drifted: only GridRectLayer's explains how ties between penetration depths resolve. Any fix to one copy is easy to miss in the other. I want both layers to go through one collision routine, so that a box hitting a solid grid cell reacts exactly as it would against an equivalent rectangle. Behaviour should stay as it is today.

Right now this layer's Collide walks every cell of `Grid` by x and then y. For each true cell it builds a Rectangle from the cell size in `Definition.Grid`, tests it against the box moved by velocity, and on a hit compares dBottom, dTop, dLeft and dRight. It then adjusts velocity.Y or velocity.X. GridRectLayer's Collide has the same branch logic, run over its `Rectangles`, plus comments on tie handling and on the final branch. The only real difference between the two is where the rectangles come from.

So I want one protected static routine that takes the velocity by ref, the position, the size and any sequence of Rectangles, and that holds the single copy of the comparison chain with its comments. This layer's Collide collects its solid cells into a list through the existing Foreach helper, passing false, and hands that list over. GridRectLayer's Collide becomes a one-line call with `Rectangles`. That call only compiles if GridRectLayer derives from this class, which it probably does. I'm not having GridRectLayer call base.Collide, because that would test the grid cells rather than its own rectangles. I'm also not putting a virtual rectangle source on the base class, because a static helper taking an IEnumerable is smaller and leaves each override's data source explicit.

The main risk is order. Each hit changes velocity, but the moved box is computed once, before the loop, so later tests use the original move. Order still decides which write survives when two rects set the same component. The old loop went x-outer, y-inner. I still need to check that Foreach with false visits cells in that order, and that false means solid cells only. Foreach yields floats that I cast to int for the Rectangle. That is exact as long as cell positions and sizes are whole numbers, which they should be since they come from integer grid dimensions, but it is worth a look. Building a list on every call allocates. That is acceptable for now, though it may matter if Collide runs per entity per frame.

Tests should pin down that a box falling onto a solid cell has velocity.Y clipped to the cell's top. Side hits should clip velocity.X correctly in both directions. A tie case should fall through to a later branch as the comment describes. Two boxes, one against a solid cell and one against an identical rectangle in GridRectLayer, should end with equal velocities and equal return values. A miss should return false and leave velocity untouched.